When an unhandled exception reaches the application's global handler and the Honeywell network can be reached, the handler logs the error to the ELMAH_Error table through a new HP3000Entities context. That context is never disposed, so each logged failure leaves a database connection and its tracking state to the garbage collector. This happens in a path that already runs only when something has gone wrong. The context should be released as soon as the error is saved, including when saving throws, so repeated failures do not pile up unreleased connections. What gets logged should not change.

Right now the dispatcher exception handler checks NetworkUtility.PingHoneywellNetwork(). If the ping succeeds, it creates an HP3000Entities, builds an ELMAH_Error, and calls iDb.SaveChanges(), then shows the generic "An unknown error has occurred" message. The ELMAH_Error gets a new Guid, the UTC time, the app name, and the message and source from the inner exception when there is one, otherwise from the outer exception. It also gets the current user's Id if a user is set, and the stack trace in AllXml. The context is a local that is never disposed. Its connection is held until finalization, and SaveChanges failing inside a crash handler is a realistic case.

The simplest fix is to put the context in a using block around the whole body. No try/finally with an explicit Dispose, and no shared context. A shared long-lived context would bring back stale tracking state and threading issues in a handler that can fire at any time. I'll keep the field assignments and the inner-versus-outer choice exactly as they are. The ShowException call stays outside the block, so the user still sees the message after the context is released. If SaveChanges throws, the using block still disposes the context. What happens to that exception afterward is the same as today. This belongs with similar cleanups elsewhere: the Devices.xml StreamReader gets a using block so a failed Deserialize doesn't leave the file open, and AboutViewModel unsubscribes from the main view model's PropertyChanged when its window closes.

To test this, raise an unhandled exception with the network reachable and check that exactly one ELMAH_Error row is written with the expected Message/Source. Cover both an exception with an inner exception and one without. Then make SaveChanges fail and confirm the context is still disposed.